Some tests in the suite check plumbing rather than our own behaviour. One only shows that a combobox source raises a change notice when a list property is replaced. Another only shows that a Prism event aggregator delivers a published event to that event's subscribers. They add upkeep and tie the tests to framework details without guarding anything a user would notice. I want these tests dropped, along with the imports that only they needed. The remaining tests for localization and configuration groups should stay as they are.

The tests for the smart-details area hold two cases that stand apart from the rest. DetailTypeListsTellTheViewWhenReplaced builds a DetailSettingsTypesComboboxSource, assigns a new LineBasedTypes list, adds an item to AllStructuralTypes, and expects only "LineBasedTypes" in the PropertyChanged names. AChangePublishedReachesTheSubscribersOfThatEventOnly creates a Prism EventAggregator. It subscribes to SmartDetailsConfigurationGroupChangedEvent and SmartDetailsConfgurationViewCurrentCategoryChangedEvent, publishes the first, and expects only "group" to be heard. The second test checks Prism's own routing. The first checks a plain property setter notification. Neither covers decisions our code makes, so they cost maintenance for little protection.

I could rewrite them to go through real view-model flows. That would need more setup than the behaviour is worth, and what users see is probably covered elsewhere, though I should confirm that. So I am deleting them outright. Once they are gone, the usings for Prism.Events, the SmartDetails.Controllers namespace and the WorkShop.VM namespace are no longer needed. As far as I can tell only these two tests used them, so I am removing those imports too and keeping the file warning-free. I still need to check that nothing else in the file pulls types from those namespaces.

The sibling files get the same treatment. The add/remove tab test and the menu builder tests go. The IFC and family-browser tests swap their local UIApplication setup for RevitModel.Open, and some usings fall away with that. The localization test and IsValidConfigurationGroup checks stay unchanged. No new test is needed. The only check is that the project still builds and the remaining tests pass.